Three Hydra games misbehave. In Shoji, a bonus retrigger during free spins throws: the main reel set stays active next to the free-spin set, and the retrigger counts bonus symbols on every active set while the doors exist only on the top set. In Cheshire Cat HD, showing an ordinary payline win in the winstack throws, because a payline win is read like a bonus win. Free spins should run on the free-spin sets only, and a payline win should display its own symbols. Quick Hit Platinum's bonus symbols should appear only on the middle reels, since the game shows at most three per line.

In Shoji, CalibrateFreeSpins calls the base method, deactivates and hides set 2, and brings up set 3 as the free-spin top set with random stops. It never changes sets 0 and 1, so the main set stays active and the free-spin bottom set stays off. CalibrateNormalSpins only swaps 3 back to 2 among the reel sets, besides restoring the saved door layout and clearing the locks and lock texts. A retrigger during free spins counts bonus symbols across all active sets but reads doors only from the top set, so the stray main set is probably what makes it throw. I will make both calibrations swap the pairs together: 0 off and 1 on for free spins, the reverse for normal spins, beside the existing 2/3 swap. In each case I deactivate and hide the outgoing set before showing and activating the incoming one, and I put these calls after base so they override whatever base sets. I could instead make the retrigger count skip set 0. I am not doing that, because the active flag is what the rest of the game reads. I will also update the summaries to describe sets 0 and 2 as the normal pair.

In the mini-symbol winstack code, only SPECIFIC_SYMBOLS takes the branch that builds the display from GetSymbolsInPayline and keeps it to the winning prefix. A NORMAL_PAYLINE falls into the other path, which is probably meant for bonus wins that name symbol places. A plain payline gives it nothing usable there, and that is where Cheshire Cat HD throws. A payline win names its symbols just as a specific-symbols win does, so the fix is to add NORMAL_PAYLINE to that condition. That is smaller and more accurate than giving paylines a separate path. The existing comment still holds: the shown count must not exceed the payline size or the mini-symbol array length, and that guard now covers paylines as well.

For Quick Hit Platinum, the game draws at most three bonus symbols on a line, one particle each, on reels 1 to 3. Bonus symbols 13 and 14 on the first or last strip would land where the game cannot show them. I want a test that reads the 96 math file from the bundle and checks every reel set under ReelSets: strips 0 and 4 must contain neither id. The data itself still needs a check against this rule.

In the test file, SpinOnce currently takes a FiveReelSlotGame. Shoji's slot game is probably not one, so I will widen the parameter to SlotGame, which the body only uses through doneLoadingAssets and spinning. The new projections over reel-set indices and JSON tokens need System.Linq.

For Shoji, the test loads the controller and slot game and spins once so the game is fully set up. It then calls CalibrateFreeSpins and asserts that sets 0 through 3 are active as false, true, false, true. After CalibrateNormalSpins it asserts true, false, true, false. Finally it checks that no exceptions were collected. These flags are exactly what the retrigger relies on.

For Cheshire Cat, the test waits for loading and takes the row-1 symbol on each of five reels of set 0 as the payline. It builds a WinningLineInfo with the first symbol as the winner, a count of 3 and 300 credits, and broadcasts SlotEventShowWinningLine for it. The test asserts no exceptions. A count of 3 stays within the five-symbol payline, so only the payline-type handling is under test.